Saving a process whose Instances collection is null writes no instance count at all, so a reader expecting a count misreads every field after it. Loading instances also fails when the collection has not been created yet. Both directions should handle the absent collection cleanly and round-trip.

SaveInstances only writes anything when Instances is non-null. In that case it writes a count and each ProcessInstance's Save output. When Instances is null it writes nothing, which breaks the format, because LoadInstances always begins by reading an Int32 count with ar.GetInt32(). LoadInstances then adds each loaded instance to m_Instances, and that throws if the backing field is still null. A save with null followed by a load therefore reads the next field as the count. It can also hit a null reference.

I plan to keep the format fixed-shape. A null collection is written as a zero count through ar.AddInt32(0), matching what an empty collection would produce. On load, I create an empty ProcessInstances before the loop if m_Instances is null. I prefer this to adding a presence flag, because a flag would change the format for existing data. The doc comments on both methods need updating to match. SaveDataFields and the other savers probably deserve the same check. A test should save with Instances null, load it back, and confirm that the following fields are intact and that Instances ends up empty rather than null.